The fleet vehicle assignment dialog that the planning screens open for a focused vehicle request is an empty form today, with nothing to fill in or save. It needs to let users record that request's fleet vehicle, trailer, driver, dates and amounts through the TMSVehicleRequests fleet-assignment API, so planners can actually assign a fleet vehicle.

Right now frm_234_FiloAracAtama is a bare XtraForm. Its constructor takes the TMSVehicleRequestListDto and does nothing with it, so opening it from the planning screens shows an empty dialog. The other record dialogs in this batch (frm337Add, frm281Add, frm347Add, frm262AddDeliveryAdress) are becoming ApiKayitFormu subclasses that are driven by a record type (a DTO, entity or view model) and routes. The simplest consistent fix is to do the same here instead of laying out editors by hand. There is no existing assignment to load, so the form always starts with id 0 and a null get-by-id route, uses TMSVehicleRequestAssignedDto, and sends both add and edit to TMSVehicleRequests.AddFleetAssigned.

The request's id has to be a default, TMSVehicleRequestId, or the saved assignment will not be linked to its request. I also default DespatchDate and EstimatedArrivalTime to today so the date editors do not open empty. I still need to check that the DTO's property names match these strings exactly, since the defaults are matched by name. A test should check that saving posts to AddFleetAssigned with the focused request's id and today's dates, and that the callers (234 and probably 269) still compile against the unchanged constructor signature.